Our code is full of casts that do nothing: `(int)` around values that are already int, such as `GetInt32` results, and `(int)` in front of `TashkisFaktor` members when comparing them with a factor type's `Tashkis`. These casts hide what the code is comparing and make readers wonder whether a conversion matters. We want them gone, and every form must pick exactly the same lookup lists and roles as it does today.

In this form, `_ReturnFaktorType.Tashkis` is compared with four `TashkisFaktor` members: Faktor, Pisfaktor, Argozary and BargashtAzForoush. Each member is cast to int. A match sets `txtCodeForm.CurentTypeCode` to the matching `CL.General.TypeCode` lookup. Any other value leaves the designer default in place. The casts exist only because the two sides of the comparison were typed differently. A cashier form compares `FK_tbl_axFaktorType.Tashkis` against `TashkisFaktor` members, and several data-access readers cast `GetInt32` results to int again. I want both sides of these comparisons to share a type, so the comparison states its meaning directly. Scattering more casts would only keep the noise.

Dropping the casts here only compiles if `Tashkis` and `TashkisFaktor` really share a type. I still need to confirm how `Tashkis` is declared and which other callers compare or assign it, since they will need the same treatment. The cashier role mapping is one of those callers. `ChangeFaktorType`, `TabagheBandi` and `FaktorTabagheBandi` stay as they are, with their casts. A test should confirm that each of the four `Tashkis` values selects its own lookup list. It should also confirm that any other value leaves `CurentTypeCode` at its default, and that the four role pairs still resolve to the same roles.